HealingSpell has confusing local variable names. In its setup, a local Transform is named `body`, the same as the field `this.body`, which holds a PhysicsEventDispatcher. Readers have to track which one is meant. In the hit-effect code, `parentUnit` holds the target unit's own transform rather than a parent, and `colliderSize` holds a quarter of the box size rather than the size itself. I want these locals renamed to say what they hold, with no change in behaviour.

In setup, the code takes `transform` into a local Transform called `body`. It null-checks it, then assigns `this.body = body.GetComponent<PhysicsEventDispatcher>()`. The local shadows the field of the same name and holds a different type. The code works, but it reads as if `body` were assigned from itself. I'll rename the local to `bodyTransform` so the only `body` left is the field. Dropping the local and using `transform` directly would also work. A rename keeps the existing null check and structure intact, so it is the smaller, purely mechanical edit.

In the hit-effect block, `parentUnit` is just `unit.transform`, the target's own transform. `unitTransform` describes it better. `colliderSize` is `collider.size / 4` per axis, and it serves as the symmetric bound for `Random.Range`. The existing comment says the effect spreads over the middle half of the box, so a box 2 wide gives an offset within ±0.5. The value is an offset limit, not a size, so `offsetLimit` fits and matches that comment.

These are local renames only, so every use inside each block has to change with it. That covers the `Random.Range` bounds, the `TransformPoint(collider.center)` call and the z value taken from the transform's position minus 0.001. Nothing outside these methods refers to the locals, so no other code changes. The BoxCollider cast and the Lerp toward the previous `effectPosition` stay as they are. A test would only need to confirm that behaviour is unchanged: `this.body` still resolves to the PhysicsEventDispatcher on the same object, and effect positions stay within ±size/4 of the collider centre, slightly in front of the unit on z.